The PriceLabels model passes hard-coded widths to SQL for every price-label parameter. That is the literal 20 for PriceLabel1 through PriceLabel12 and PriceLabelSRP, in both the UPDATE and the INSERT paths. The class already declares the column sizes, and a comment asks maintainers to keep the two in step by hand. If a column width changes, the parameter sizes can silently drift from the schema and values may be cut short or rejected. I want the parameter sizes tied to the declared column sizes, so a width change is made in one place and both save paths follow it.

When Save decides between an update and an insert, it builds the command by hand. In the update branch, each PriceLabelN and PriceLabelSRP is compared with its stored original (_priceLabelN, _priceLabelSRP). For each one that differs, the code appends a SET fragment and adds a VarChar parameter of size 20. The insert branch adds all thirteen label parameters, again as VarChar with size 20, along with @Store, and then calls ExecuteInsertWithIdentityWithErrorReporting. Each value goes through AbstractBaseModel.EvalSqlString(false, true, ...) first.

The problem is that the 20 appears twenty-six times as a bare number. The comment above the first update parameter says the size of 20 matches PRICELABEL1_SIZE through PRICELABELSRP_SIZE and that changing a column width means changing both. That is a manual rule the compiler cannot enforce. If someone widens a label column and updates the constant, the parameters stay at 20. An explicit parameter size probably truncates longer input quietly instead of failing, and that kind of data loss is hard to notice.

The fix is to pass the matching size constant to each call, PRICELABEL1_SIZE for @PriceLabel1 and so on through PRICELABELSRP_SIZE. The alternative is one shared label-size value for all thirteen. That fits today's uniform 20, but it throws away the per-column constants the class already has and would have to be split again as soon as one column differs. Dropping the explicit size and letting the provider infer it from the value would also remove the duplication. But the parameter type would then follow each value, which probably hurts plan reuse, and no length tied to the column would be sent anymore. Keeping SqlDbType.VarChar with an explicit size, taken from the constant, preserves the current behaviour.

Before switching, I need to confirm that every constant really equals 20. The comment says so, but if one differs, this change alters what gets sent for that column. The update and insert paths must use the same constant per column, so both send a given label the same way. The comment above PriceLabel1 describes the old arrangement. It probably wants rewording or removing, since the size no longer has to be kept in step by hand. Null or empty labels are handled by EvalSqlString, and this change leaves that alone.

The same pattern of a literal size next to an existing constant occurs in other models: MAINTENANCETYPE, LOCATION, the OrderType Description, EstNum in JePrGLin, INV_NUM in HD_MeasureData, and CostType. Each of those should get the same treatment in both its update and insert paths so the code base stays consistent. Any leftover comments that cite the literal width in those files need a look too. A parameter that has no declared constant is a separate question and should not be folded into this work.

A test should build the command for both the update and the insert paths and check that each price-label parameter is VarChar with Size equal to its constant. It should also round-trip a label that is exactly at the column width and confirm it is stored unchanged. That pins down that today's behaviour holds and that a future width change reaches the parameters.